In AttributesComponent, the cache-key tuple passed to Compute is named `work`. That name suggests it is the job itself. Rename it so it reads as the key that decides when results get recomputed. This is part of a wider naming cleanup, and behaviour must not change.

Today the component builds a tuple from EntityInputs.Key(entities), the trimmed selector and the child indices joined with commas. It stores the tuple in a local called `work` and hands it to Compute along with the lambda that does the actual computation. The comment just above already calls this tuple the cache key, and the real work happens inside the lambda. So `work` misleads the reader about which argument is data and which is the job. I'll rename it to `key` so the name matches both the comment and its role.

This is a purely local rename. The tuple's contents, its order and the call to Compute stay the same, so caching and recomputation behave exactly as before. Nothing else in this file refers to the local. The same naming pass is tidying other vague names, such as the `document` unit-system variable and the `R` channel helper, but those are independent. No new test is needed. Existing tests for the attribute component should still pass, in particular any that check a change in selector or child path triggers a recompute.